Opening the detail view for a post that has no text crashes the window, because a null PostText is passed straight to the sentence splitter. A post without text should open normally and show empty text instead of throwing.

Right now the view splits SelectedObject.PostText with Regex.Split on the lookbehind pattern. That breaks the text after '.', '!' or '?' followed by whitespace, and each sentence keeps its punctuation. The comment above the call already admits that a null PostText makes Regex.Split throw. So a record whose text was never collected takes down the whole view, even though the pictures tab header and the rest of the fields have nothing to do with the text.

I'll coalesce PostText to an empty string at the call rather than wrap it in a null check. That way the code that builds the display from the sentences runs unchanged. Splitting empty text yields a single empty element, which should render as blank. The Pictures header is still set, so it goes through as usual. I'll update the comment to say null is treated as empty text. The comments view uses the same split and needs the same fix, so I'm doing both together. A test should open an object with null PostText and check that there is no exception and the body is empty. It should also confirm that "Sold. Call now!" still splits into two sentences.